With the "sale price from the invoices' last sale price" setting (LastPriceForForosh) turned on, products with no active discounted price still come in at their catalogue sale price in several pricing paths, including reading a receipt into a sale. They should come in at their last sale price, as other modes already do.

In this branch, with LastPriceForForosh on, a product whose IsSaleWithDiscount is true and whose SalePriceWithDiscount is above zero gets that discounted price. Any other product falls back to TheProduct.SalePrice. The setting exists to price sales from the last sale price, so that fallback is the bug. Judging by the comments elsewhere, types A/P and D/S already fall back to LastSalePrice, while F/R/Y fall back to SalePrice. The inconsistency is probably the cause. I'll switch the fallback to LastSalePrice and keep the discounted-price rule first. I'll also extend the comment above the "#*Not_Article*#" check so it says the last sale price replaces the sale price.

The same fallback is repeated across the other invoice and price forms, so each one needs the same swap, and their comments that contrast F/R/Y with A/P need updating. A test should create a product with SalePrice 2000 and LastSalePrice 2500 and turn the setting on. It should then read a receipt into a type 'F' invoice and assert that the grid price is 2,500. Afterward it must restore the setting.